In the code that records a cash-on-delivery ("Nachnahme") amount on an order, the local variable holding the looked-up TBestellungEckDaten record is called ownOrder in both the old-layout and new-layout branches. The name is misleading: the value is not the order but its key-data record, which is what gets updated with the paid amount. Rename it in both branches so the name matches what it holds. Behaviour must stay exactly the same.

When setting Nachnahme, the code checks the Wawi version against JtlConnector.MinVersion. For older versions it selects a TBestellungEckDaten by BestellungId, and otherwise a NewTable.TBestellungEckDaten. If no row is found it reports ItemError.Logistican.BestellungNotFound and returns. If a row is found it sets Zahlung from success.NachnahmeWert, cast to float for the old layout and to decimal for the new one, and writes the row back with Update. In both branches the variable is named ownOrder, which suggests an order entity and hides that it is the EckDaten row. I am naming it bestellungEckDaten, after the type, so readers can tell it apart from the Bestellung itself.

This is a pure rename. The query, the null check, the casts, the explanatory comment about float versus decimal and the error path stay as they are. Each variable is scoped to its own if or else block, so the identical name in both branches causes no clash. I need to change every use in both blocks: the declaration, the null check, the Zahlung assignment and the Update call. Missing one would fail to compile, so the compiler catches any mistake. I am not merging the two branches, because the types and casts really do differ. No new test is needed. Existing tests for this path, if there are any, should still show Zahlung set and the not-found error raised for both layouts.